The sketch property enum in ArcGIS.Desktop.Internal.Mapping names its text and radius properties only by their tag-style names. The layout element code uses different names for the same properties, such as RADIUS, Underline, FontSize and Color. Code written with those names should compile and map to the same values without a translation step.

The enum ends at FullSymbolSketch = 120, and its text and radius members carry names like esriSketchPropertyRadius, TagTextUnderline, TagTextFontName and TagTextCIMColor. The layout's element code refers to these properties as RADIUS, Underline, AllCaps, FontFamilyName, FontSize, Color, FontStyleName, FontVariationSettings and so on. Those names don't exist here, so that code can't resolve against this enum. I'll add the missing names as aliases set equal to the existing members rather than as new numbers. That way each alias has the same underlying value and nothing that switches or serializes on the number changes. Renaming the existing members would break current callers, and a separate mapping table is more machinery than the problem needs.

The main risk is that duplicate values affect ToString and Enum.GetName, which may return either name. Anything that round-trips these members through strings still needs a look. FullSymbolSketch now needs a trailing comma. A test should check that each alias equals its tag member, for example Color == TagTextCIMColor and RADIUS == esriSketchPropertyRadius.